A move card that looks for the secret field breaks when no secret field exists. At 100% additional-move chance it never resolves, and at lower chances it silently re-rolls until it misses. With no secret field, it should simply make its own normal move.

In SelectType, once the chance roll sets additionalMoveActivated and the card has FindTheSecretField with SecretField in AdditionalFieldsType, a null from fields.GetSecretField() makes the method call itself. That recursion rolls the chance again. With ChanceToAdditionalMove at 100 it can never miss, so it recurses without end. Below 100, it re-rolls until a miss, which skews the odds and hides the real situation. Recursion is the wrong tool here.

Instead, I'll treat a missing secret field as a miss. I clear additionalMoveActivated and let control reach the normal Type branch further down, so there is no extra roll and no recursion. When the secret field exists, it still returns its parent object as before. A test should clear SecretFields and run a card at chance 100 and at 90, with a seed where the first roll hits. It should check that the card is consumed and that MoveSystem.field_count is non-zero.